The shotgun's spread is lopsided: with angleRange 30 and 5 pellets, pellets go at -30, -18, -6, 6 and 18 degrees, so no pellet flies straight ahead. When aimed left, the pellets also spawn facing the wrong way. The spread should be centred on the aim in every direction.

Right now pellet_direction_start is -angleRange and the step is (angleRange*2)/numPellets. That puts the first pellet on the cone's edge, and the last one falls a full step short of the other edge, so the fan leans to one side. If I treat the cone as numPellets equal slices and put each pellet in the middle of its slice, the start becomes -angleRange + angleRange/numPellets and the step stays the same. That gives -24, -12, 0, 12 and 24 for the example. It also stays symmetric for even counts, with no centre pellet.

The spawn rotation uses Mathf.Atan(y/x). That folds left-facing aims into the right half-plane and would divide by zero at x = 0. Mathf.Atan2 gives the full range. AssaultRifle has the same Atan call, so I fix it there too.

The test should check that the sorted pellet angles equal -angleRange + step/2 + step*i. It should also fire while aimed at (-1, 0) and check that each bullet's transform right vector points along its direction.